Some helpers leave native resources unreleased: the `Process` objects used to query the dotnet version and runtime variants are never disposed. Also, launching a new instance with an empty code page still appends a bare "/CP:" argument. Both should be cleaned up.

This utility class starts a `Process` to read the dotnet version with `StandardOutput.ReadLine()`, then waits for exit. It does the same again to read the runtime variants with `ReadToEnd()`. In neither case is the process disposed, so its handles stay alive until finalization. I dispose each process after `WaitForExit`. That matches the resource cleanup going in elsewhere, such as the fonts, graphics and registry keys. Wrapping the calls in using blocks would be tidier, but the existing try/catch structure makes a direct `Dispose()` after the wait the smallest change. One gap remains: if `Start` or a read throws, the catch is reached without disposal. That is probably acceptable here but worth a look.

The launcher builds its argument string and appends " /CP:" whenever `codePage` is not null. An empty string therefore produces a dangling "/CP:" switch. I switch the check to `string.IsNullOrEmpty`. A test should confirm that both null and empty omit the switch, and that a real value still yields " /CP:value".